Test classes in different areas (Smev, Sign, Settings, Desktops) each run raw SQL through their own area's host helper, such as SmevHost.ScalarAsync, SignHost.ScalarAsync or DeskHost.ScalarAsync. Direct database access should have one shared entry point for all tests, so setup, checks and cleanup queries don't depend on a feature-specific host.

In this Smev test file, LinkAsync and the protocol test both call SmevHost.ScalarAsync. They pass a SQL string and positional $1/$2 arguments and use the scalar result, either converting it to text or comparing it to "Ответ получен". The same pattern appears in the Sign, Settings, Desktops and other Smev tests, each through its own host class. The helper is probably copied into every host. That ties plain database queries to whichever host a test happens to use.

I route these calls through a single TestDatabase.ScalarAsync in the web_core.Tests.Data namespace and add that using to each test file. I don't keep per-host wrappers that forward to it, because that would leave the duplicate entry points in place. Its signature has to match the existing usage: a SQL string, a params list of positional arguments, and an object result that can be null, since one Settings test asserts Null. The queries and assertions stay as they are. I still need to check whether the old host helpers can be removed, and whether anything else calls them.